A maker that is added from the Manufacturers chart, undone with Edit > Undo, and saved, cannot be added again properly. When a maker of the same name is added afterwards and File > Save All is used, the new maker is not stored as one of the module's makers. So the grid and the Lines chart do not list it when they open again. Re-adding a maker under a name that was added and then undone should link it to the current module, the same as any fresh add.

In AddRow, the controller calls manufacturers.Add and then looks the maker up again with manufacturers.Find(dataTable, name). It links whatever row that lookup returns to the current module. The doc comment already admits the weakness: when the name already exists, the first match is the one linked. After an Add, Undo and Save All, a row of that name probably still sits earlier in the table. The later Add then appends a second row, but Find returns the earlier one, so the link lands on the wrong maker. Matching by name is the flaw. I could try to make Find skip stale rows, but the row I want is known exactly: it is the one Add just appended. So when Add succeeds, I take the last row of manufacturers.currentDataTable. When it fails, I use null, so no link is made. I still need to check that Add always appends to currentDataTable and never inserts elsewhere. I also need to update the doc comment.

The test opens Tools > System Tables > Manufacturers and drives the add dialog with a unique name. It adds the maker, undoes, saves all, adds the same name again, and saves again. It then asserts that exactly one row with that name is loaded by module 5 through LoadByModule. That pins down both parts: the maker is linked, and it is linked only once.